The shared activity and device libraries have renamed several members that the Cellula "test with slides" performance activity still uses. The executor result values, the checklist start state, the location of the core connection state, and the way typed key/values are added to report bin sections have all changed, so this activity no longer builds against them. It needs to be brought in line with the new names and signatures. Its behaviour must stay the same: Pass/Fail/N/A checklist handling, the connection guard, and the Data_ and Result_ report tables.

This activity leans on four things from the shared libraries. The first is the ExecutorResult values TEST_PASSED, TEST_FAILED and NONE. The second is ChecklistActivityState.Idle, which it passes to the base constructor. The third is CoreState, which it reaches through PRIRONOR.Lars3.Device. The fourth is two-argument BinSection.AddKeyValue calls when it builds the report sections. The renames in those libraries break every one of these, and other maintenance activities are being moved over in the same way. They now use Passed, Failed, NotAvailable, AwaitingStart or Started, and CoreState.Connected.

The ExecutorResult mapping is one to one. TEST_PASSED becomes Passed, TEST_FAILED becomes Failed, and NONE becomes NotAvailable. I need the meaning of each use to survive the rename, so I check them one by one. The "Balance:NA" option stays IsChecked and now relates to NotAvailable. Each case in the switch over CellulaTest still resets its concentration to the N/A result before it awaits DoCellulaJob. GetResult still falls back to the N/A value when nothing matches. The completeness check still needs Concentration_1, _2 and _3 to differ from N/A. The completion handler keeps its rule that anything other than Passed is recorded as Failed for actTestString. No value is added or dropped, so these checks behave as they did before.

For the constructor state I pass ChecklistActivityState.Started in place of Idle. The NineFocus activities use AwaitingStart for their initial state and keep Started for the state they set in OnActivatedAsync. So the mapping here is a real choice and not a pure rename, and I want a test to fix it so it does not drift without anyone noticing. The two CoreState checks only change their qualification to PRIRONOR.Lars3.CoreState.Connected. One still throws ConnectionRequiredException before base initialisation. The other still calls RaiseCompleted and returns before it subscribes to executor events.

For the bin sections, the plain-string calls no longer resolve as they did. The library probably expects an explicit value type now. I pass EValueType.String on every call that had no type: the converter, label and key entries, the column mapping keys, the empty RowLabel/RowKey cells, the Value cells, and all the Result_ row cells. I could add a local two-argument helper that defaults to String. I decide against it, because it would hide the type at the call site, and the calls that already use CULTURE_DEPENDEND_STRING and INTEGER show that explicit types are the local style. Those typed calls stay as they are. The odd column ordering in keysResult_4/5/6 also stays untouched, since reshuffling it would change the report layout.

Other files need the same treatment. The NineFocus AmmCond, SbDesCond and SbDesPhRedox activities are moving their ExecutorResult options and state values the same way. SbDesPhRedox also drops now-unused usings, and any remaining consumer of the old names in the project still needs a look before the build is clean. The comments here that mention TEST_PASSED and NONE describe the same rules under old names.

Tests should cover the following. The three options map to Passed, Failed and NotAvailable, and N/A is checked by default. A new run resets its concentration to NotAvailable before the job starts. Any executor result other than Passed records Failed. The completeness check is false until Concentration_1 to _3 all hold Pass or Fail. An unconnected core throws ConnectionRequiredException during initialisation and completes at once on activation. The activity's initial state is Started. Finally, the Data_ and Result_ sections carry the same keys as before, and every untyped entry is now stored as EValueType.String.